The busbar (JDB) attribute helpers take the left label, right label and name in different orders. Bloc_JDB_Read_Attribut uses left, right, name, but Bloc_JDB_Save_Attribut and Bloc_JDB_Modification take right, name, left. This mismatch is documented as something every caller has to remember, which makes it easy to write the right label into the left tag and the reverse. I want the save and modification routines to put the left label first, with the name and then the right label after it, so the parameters read left to right, like the busbar itself.

Right now Bloc_JDB_Save_Attribut takes db, Str_Repere_Droit, Str_Nom_JDB, Str_Repere_Gauche and Str_Handle, in that order. Bloc_JDB_Read_Attribut takes its ByRef strings as left, right, name. The doc comments on both methods admit the two orders differ and tell every call site to follow its own signature. Bloc_JDB_Modification also takes right, name, left at the end of its list, and after inserting the replacement block it passes those values straight through to Bloc_JDB_Save_Attribut.

The problem is positional. All three values are Strings, so swapping the left and right labels compiles without complaint. The block then ends up with the labels on the wrong sides, and nothing fails loudly. The existing doc comment is a warning, not a guard.

I am putting the save side in left, name, right order rather than copying the read side's left, right, name exactly. Left, name, right follows the physical layout of the busbar label: the left label, the busbar name, then the right label. It also needs only one swap, exchanging the first and third label parameters, so the name stays in the middle. The read method keeps left first too, so the two at least agree on which side comes first. Reordering the read method's ByRef parameters would touch another set of callers for little gain.

Inside Bloc_JDB_Save_Attribut I only rename positions in the signature. The parameter names keep their meaning, so the body that matches tags to Str_Repere_Gauche, Str_Nom_JDB and Str_Repere_Droit needs no change. Bloc_JDB_Modification gets the same reordering of its last three parameters. Its internal call becomes Bloc_JDB_Save_Attribut(db, Str_Repere_Gauche, Str_Nom_JDB, Str_Repere_Droit, handle). Both doc comments have to be updated so they describe the new order and stop describing right, name, left.

The risky part is everything outside this section. Any other caller of Bloc_JDB_Save_Attribut or Bloc_JDB_Modification, in this class or elsewhere in the project, still passes right, name, left and will keep compiling. Each of those calls needs a look, and the first and third label arguments need swapping. Calls made with named arguments would be unaffected, but positional calls are probably the norm here. Anything that calls through reflection or late binding would also need checking by hand.

A test should open a drawing with a JDB block, call Bloc_JDB_Save_Attribut with distinct left, name and right strings, then read them back with Bloc_JDB_Read_Attribut and check each value landed in the matching variable. A second test should run Bloc_JDB_Modification and read back the newly inserted block the same way. That one is awkward because the new handle is not returned to the caller, so the test has to find the block another way. It should also confirm that an attribute whose tag matches none of the three busbar tags is still left untouched.